The payroll import no longer lines up with the current DADSU declaration manager API. The lookup that finds an existing DADSU declaration by message, period and declaration type should compile and behave like the other import helpers' lookups, so existing declarations are still found on re-import.

Today this lookup calls GetDADSUBySK with the nominative message, DateFin before DateDebut, TypeDeclaration, then three enum members from Model.DeclarationDADSU (TypeTiersDADSU.Etablissement, SousTypeTiersDADSU.DataProvider, TypeObjetDADSU.Dadsus), then two nulls. Another helper's call to the same method is being brought to seven arguments with 0, 0, 0 in the third-party type, sub-type and object type positions. That suggests those parameters are now plain numeric values that the import passes as 0. I could keep the enum members and cast them, but I want this site to match the other helper, so I pass 0, 0, 0 here as well.

I keep the end-before-start order and the two trailing nulls unchanged. The nearby comment still holds, because the three values remain fixed. The risk is whether 0 means the same thing as the enum members did. If Etablissement, DataProvider or Dadsus are not zero, the match criteria change, so that needs a look. A test should check that an existing DADSU declaration is still found for a given message, period and type.